When a project is saved in English units, rectangle cutouts come back wrong. Their bounds are written out converted to inches, even though they are in the cutout's own dot coordinates, the same as path and polygon points, which are saved unchanged. Rectangle bounds should save the same way in both unit modes, so a rectangle survives a round trip regardless of the chosen unit system.

Right now the rectangle cutout's SaveToXml copies rcBounds and, when UseEnglishUnits is set, runs it through MathSupport.ToInches with ProjectSpec.EnglishSaveRounding. Only then does it write left, top, width and height. The cause is a unit mix-up. rcBounds is in the cutout's dot space, not millimetres, so an inch conversion makes no sense for it. The loader probably reads these attributes straight back as dots, like path and polygon points, which would shrink the rectangle. Converting back on load would also be wrong: it only adds rounding loss to values that need no conversion. So I write rcBounds as it is in both modes. The base SaveToXml still handles the offsets and resolution; the comment saying those are not written here was misleading, so it goes.

In the same pass, the base class wrongly sends the resolution through the inch conversion. It should write dots per inch, as LoadFromXml expects. PageDimensions' epsilon also has to cover the 0.00127 mm rounding from English saves. A test should save a rectangle cutout in English units, reload it, and check that the bounds, offsets and resolution match.